Two problems with option arguments in the command scripts. First, giving an alias a bare option letter such as {G} or {T}, with nothing after it, gets an error instead of an alias that simply works. Second, an action that runs a C# script and is marked one-shot with {O} keeps firing on every matching line instead of firing once and going away. A bare option letter should be passed over quietly, and a one-shot script action should behave like any other one-shot action.

The option parser handles a 'T' option by checking argopt[1] == '|' before checking argopt.Length >= 4. With an option of just "T", argopt[1] is past the end of the string, so the check throws before the length test can stop it. That probably surfaces as the #Error the user sees. Putting the length check first makes a lone "T" fall through harmlessly. A lone "G" fails in the same case, and that path still needs a look for similar indexing before a length check.

For one-shot actions, a comment in the action code states the cause. Script-type actions return null, so they never count as fired and are never removed as one-shot. I would rather have a script action return an empty result once its script has run, so it counts as fired. I prefer that to a special case in the one-shot removal, because "fired" then means the same for every action type. One edge is a script that fails to compile or has no Script class. It should be left with no compiled code rather than half-loaded, so that it does nothing on its line. The comment describing fired-ness has to be rewritten to match.

The tests pin down both cases. In the first, defining aliases with {G} and with {T}, using them, and removing them produces no "#Error" lines, and the MUD receives "bow" and "nod". In the second, an owl action using {T|CS} and {O} that sends "wave" is hit by two owl lines but sends "wave" only once, next to the existing rat and bat expectations.